The fleet-equipment cost collection for group projects, like its sibling cost and work-order collections, has no interface that callers can program against, so they must depend on the concrete base class. Callers should be able to use an interface instead, consistently across these collections.

Right now the collection base class in this file is the only type callers can depend on. The sibling collections (tool cost, child activity and others) already declare `ComponentCollection, I…CollectionBase` in their class headers. This class probably does the same, or is meant to, which would leave it naming a type that does not exist yet. I plan to declare an empty interface next to the class, deriving from `Welririx.Core.Business.IComponentCollection`. Callers then get the shared collection members through that inheritance without my copying any members by hand, and the interface can grow later if callers need more.

I am also dropping `using System.ComponentModel`. Before I do, I need to confirm that nothing in the file still relies on it, such as `[Browsable]` or `DesignerCategory` attributes. A build should then compile cleanly, and a test should pin down that an instance of this collection can be assigned to both the new interface and `IComponentCollection`.